The SQLite buffered writer can lose or corrupt queued entities when several threads add entities at the same time, or when one thread adds while a failed flush puts its batch back. Buffer appends should stay consistent under concurrent use, so no rows are dropped.

Right now the add path calls buffer.AddRange(entities) with no synchronisation. A failed flush does the same in its catch block: it calls buffer.AddRange(tempBuffer) so the batch is retried on the next flush. A plain list is not thread-safe. Two AddRange calls that overlap, or an add that runs while a failing flush re-queues its batch, can corrupt the internal array or silently drop items. I'll lock on buffer around both AddRange calls, since buffer is the shared object both paths touch. The flush path probably swaps or copies buffer into tempBuffer as well, and that code still needs a look. If it doesn't take the same lock, the append is only half protected.

The Count check against options.BufferSize stays outside the lock. That read can be slightly stale, and the worst case is an extra or late Flush("MaxRows"), which seems acceptable. A test should have many threads add entities at once, force one flush to fail, and then check that every entity is eventually persisted exactly once.